Holding an item does not bring up the hand tool that belongs to it. Equipping a Wolf Soul, Jet Pack, Diving Suit or Hand Torch leaves the summoner, jet pack, submarine pump and torch switched off. Equipping a block or a pick does not choose the placer or digger either. Today the tests get around this by switching tools on and off by hand, so they never check what a player actually sees. The tools should follow what is equipped, appearing when the item is held and going away when it is unequipped.

Right now the scene builds each tool under Tools as a separate object, and most of them start inactive. Nothing ties them to what the player has equipped. PlayTest.UseTool covers the gap by finding "Tools/" + name, turning off the other placers or diggers, and activating the chosen tool. The creature tests go further and hand-deactivate "Tools/JetPack" and "Tools/Submarine" to stand for taking the item off. That tests the tools themselves but not the link to the item, and that link is exactly what is missing.

I'd rather have one component on the Tools object that watches the equipment than scatter activation logic across each tool. That component would map item names to tool objects and treat blocks and the digger as special cases. The scene setup then builds that map. Placers returns its list, and I append the summoner, jet pack, submarine and a new torch object to it. The torch also goes to PlayerSounds so that water can put it out. Because the item decides which tool is active, UseTool has no reason to exist, so I remove it along with its calls in the screen and creature tests.

For the tests, giving the Wolf Soul equipped should be enough to make Summon clickable. Giving the Jet Pack or Diving Suit equipped should bring up the jet pack or the submarine pump, which still wait for Graviton or for water before flight or the pump starts. Unequipping the Weapon slot should restore gravity and airBreathAdj, which shows the tool switches off again. Digging should still work with no explicit tool step. The shield armour now presumably comes from the item database, so the test no longer patches its stats. That needs a look.